Creating a new year by copying data from a previous year currently works even when the target year's database already exists. That can duplicate rows in that year, and if the copy fails, it can delete the year's existing data. The operation should refuse an existing target year and leave it untouched.

The year-copy routine (CriarNovoAnoComCopiaAsync, judging by the test) resolves PathNovo and PathOrigem and only checks that the source file exists. The comment above that check says the new file comes from EnsureCreatedAsync, which leaves an existing database as it is. So if the target year's file is already there, the copy probably appends rows on top of what it holds. The cleanup after a failed copy then probably removes that file, taking real data with it. The cleanest fix is to fail early: throw InvalidOperationException when PathNovo exists. I do this before creating the directory or opening any context, so nothing is touched. I prefer this to merging or skipping rows, because the caller should decide what to do with an existing year.

The comment also needs rewording to explain both preconditions. A test should create the target year, then call the copy into it and assert that it throws InvalidOperationException. It should also check that ExisteAno still reports the year afterwards, so the failure path does not delete the existing file.